The settings dialogs have no shared way to save their choices. When a user picks serial ports in the COM port dialog, nothing is written where Form1 later reads settings. The selection should be saved to the application data folder, and that folder should be created if it is missing.

Form1 and helpers such as Read_Last_Serial_Port read option files from the fixed folder "c:\Documents and Settings\All Users\Application Data\ElteFen 922". Nothing in Module1 writes to that folder. The dialogs being added, starting with Com_Port_Dialog, need to save their results there. I would rather not have each dialog build the path and check the folder itself, so I'll add one routine to Module1. It takes a file name and the text to save, creates the folder when DirectoryExists is false, and then calls WriteAllText with append set to False. Each save therefore replaces the previous contents.

I keep the same hard-coded path the readers already use. Changing it here alone would split the write location from the read location. A test should cover three cases: a first run with no folder, where the folder should be created; a second save, which should overwrite rather than append; and reading the file back with the existing reader to confirm the comma-separated port list works.